When the NTP-backed clock steps backwards, `TimeManager.LocalDate` stays monotonic, but `CalculatedLocalDate` and `GetTimeRemainingUntil` still see time go back. Countdowns can then jump up. All time queries should agree and never run backwards, and a test should cover this.

In `TimeManager`, the calculation keeps a monotonic stored value. `localDate` is only advanced when the freshly calculated time is later. The method then returns `calculatedTime` rather than that stored value, and its own comment admits that `CalculatedLocalDate` and `GetTimeRemainingUntil` can therefore observe time going backwards while `LocalDate` cannot. So after a backwards clock step, a remaining-time query measures from an earlier "now" and reports more time left than before. The simplest consistent fix is to return `localDate` and update the comment. Clamping again inside `GetTimeRemainingUntil` would only repeat the logic the calculation already has. Callers that want the raw, non-monotonic time should probably be checked, though that method's own comment says nothing about whether any rely on it.

The existing backwards-clock test in `BattleTests` moves `Ntp.NtpClock` back two hours and checks `LocalDate` is unchanged. I'll extend it so that, while the clock is rewound, `GetTimeRemainingUntil(before.AddHours(1))` returns exactly one hour. That pins the frozen `before` as the reference point. The restore stays in the `finally` block so later assertions still run against the real clock.